When the time column is turned off, saved measurement files are misaligned. Each data row then omits its time cell, so every channel value sits one column to the left of its heading. The battery-warning row in the header file has two problems. It takes each channel's limit from the neighbouring channel's slot, and it lacks the leading empty cell that the upper and lower limit rows have, so its values do not fall under their channels. Both rows should line up with the columns they belong to, so the files read correctly in a spreadsheet and in later tools.

In the saving code in Form1, the row that names the columns always begins with two cells, unit and date-time. A data row writes its time cell only when g_chkTimeSave is set, and with it off it writes nothing in that place. The channel values then start one column early. The upper and lower limit rows index their arrays from 1 per channel with l_x + 1, but the battery loop reads g_sglBattLevelLimit(l_x) from 0, so each channel shows the limit of the channel before it. The row also begins "電池警告" and then ", value", which leaves no empty cell in front of the first value, so that value lands one column left of where the limit rows put theirs.

The fix matches the existing layout rather than changing it. When time saving is off, the data row keeps an empty time cell by writing a bare comma in the Else branch. The battery row reads l_x + 1 and gains a comma after its label. I could instead drop the date-time cell from the header row when time is off. That would make the column layout depend on a setting, and the comment there already describes the two-cell lead as fixed, so I keep one layout and update that comment and the indexing comment to match.

The existing wrap test in RuleTests already writes real files and reads back the CSV and .h parts, so I extend it. I set g_chkTimeSave to 0 and give channels 1 to 4 four different battery limits, 2.1 to 2.4. Distinct values matter, because a test that only checks the row exists, as it does now, cannot catch an off-by-one. The test saves both settings beforehand and restores them in the Finally block. It clones g_sglBattLevelLimit, since assigning into the array would otherwise leak into later tests.

The assertions pin the whole battery line as "電池警告,, 2.1, 2.2, 2.3, 2.4", which checks the label, the empty cell, the order and the channel mapping together. For each data file, the second cell of every row should be empty while the record number stays in the first cell and the sample values stay in the third and fourth. This also confirms that the dropped-sample gaps still land in their own columns.